The acquisition test never checks data logging. A finite run with logging enabled should leave a complete file at its destination once it ends: one header line plus one line per record. Without a test, a missing, truncated or unflushed log would go unnoticed.

Today the test sets up the meter with a range, non-continuous mode and a capacity of 40. It runs it and checks the state sequence, the measurement bounds, the period and the timestamp span. Nothing touches the logger. I want the same run to write a log and to verify the file once the run finishes. I point DataLogger.Destination at a fresh GUID-named CSV in the temp directory, so parallel or repeated runs cannot collide, and I turn on DataLogging_Enabled(true) before Run.

The assertion reads the file after Run returns and expects 41 lines. That is the column header plus one line per record, which matches the capacity of 40. Reading it at that point also pins down that the logger is closed, or at least flushed, at the end of the run, not only when the meter is closed. I delete the file afterwards so the temp directory stays clean.